When a level is cleared for the first time, the chapter's level list can end up with two entries for that level if it already had an unpassed entry. The entry set up for the following level also never reaches the list, so the next level does not appear. Each level should have exactly one accurate entry.

In KKInstanceDataMgr, when IsLevelPassed(levelInfo.m_id) is false, the code always builds a fresh protocol.Level, marks it passed with the star count, and appends it to m_pbChapterList.levels. But a level can already sit in that list as an unpassed placeholder, which is what the next-level branch further down is meant to create. So the first clear leaves a stale passed=false entry next to the new one, and lookups may hit the wrong one. That next-level branch fills in id = m_nextLevelId, passed = false, star = 0 but never appends the object, so the placeholder probably just gets dropped.

I'll look up the existing entry with GetPbLevelInfo first and update it in place. I'll only create and append a new entry when none exists. In the next-level branch I'll add the missing append. It is still worth confirming that this branch only runs when no entry exists yet for the next level. A test should clear a level that already has a placeholder and check for a single passed entry with the right star. It should also check that the next level appears once, unpassed, with zero stars.